Byte labels in the property grid, and each cell's description of the form "cell @ type address+…", still read a cell's PLC value through an accessor named for an output address. That name no longer fits what the cell holds. They should read the cell's PLC value under its current name, so the grid keeps showing the right address and framework type.

ItemPropertyDescriptor builds a "Byte @ 0x…" display name from the cell at cellNum. If that cell or its value is null, the address part is left empty. The description builder appends the value's Type.FrameworkType in the same way. Both call GetOutputAddress on CellCandidate. CellCandidate is being reworked: GetNumberOfBits now reads GetPlcValue(). The output-address name no longer describes the object, which is a PLC value with a Type carrying Address, FrameworkType and Size. So I switch both call sites to GetPlcValue() and keep the logic the same. I want to keep the null guards exactly as they are, since a cell can lack a value and the grid must still render a label.

A wrapper named GetOutputAddress could survive as an alias, but two names for one thing invites drift. I would rather update the callers. Other files probably still call GetOutputAddress and need a search. A test should check that a cell with no value gives "Byte @ 0x" with nothing after it, and that a cell with a value shows its address and framework type.